The direct transfer beneficiaries screen cannot be built with the services it needs, so its add, select and delete beneficiary actions are never hooked up. It should be created through dependency injection like the other money transfer beneficiary screens, with all three actions working.

DirectTransferBeneficiariesViewModel already has its navigation key, lifecycle methods and handlers such as ExecuteAddBeneficiaryCommandAsync, ExecuteSelectBeneficiaryCommandAsync and ExecuteDeleteBeneficiaryCommandAsync. Nothing gives it the money transfer, dialog and users services those handlers rely on, though, and nothing creates AddBeneficiaryAsyncCommand, SelectBeneficiaryAsyncCommand or DeleteBeneficiaryAsyncCommand. Without that wiring the view model probably can't be resolved, or it comes up with null commands. The base class takes an ITaskManagerFactory and an INavigationService, and those also have to be passed through.

I'll add a constructor that takes the base dependencies plus IMoneyTransferService, IDialogService and IUsersService, stores them, and builds each command with Command<T>.Async. The generic types are MoneyTransferBeneficiaryOptionType for add and MoneyTransferBeneficiary for select and delete. This follows the pattern of the sibling MoneyTransferBeneficiariesViewModel. I'm deliberately not copying its video, platform and remote-config dependencies, because this screen doesn't use them.

I still need to check that the container has registrations for these services and that the fields exist with matching names. A test should resolve the view model from the container, assert that all three commands are non-null, and check that running each one reaches its handler.